Fast forward breaks two time-based systems. With fast forward on, a worker standing outside loses body heat, and warms up inside a shelter, noticeably faster per game minute than at normal speed. The survival battery also drains at a rate that depends on speed rather than on game time. Both should follow game time only: one game minute of cooling, warming or battery drain should have the same effect at either speed. Otherwise fast forward quietly makes the cold deadlier and shifts the battery's real cost.

In the temperature coroutine, each tick waits 1 / GameManager.FastForwardSpeed real seconds, so at fast forward there are proportionally more ticks per real second. Each tick also multiplies its MoveTowards step by FastForwardSpeed: the shelter trial step, the 50× warming step and the outside cooling step. The comment says this is meant to make up for the shorter wait. It counts the speed twice, though. The shorter wait already packs the ticks into the same game time, so scaling the step as well makes every game minute carry more cooling or warming at fast forward. I'll keep the wait, drop FastForwardSpeed from the three step sizes, and reword the comment to say a tick is one game minute and the step is the same at every speed. The trial step only supplies a direction, so removing the factor there changes nothing except consistency.

The battery drain routine has a related problem. It sets its end time as 4 / FastForwardSpeed game-time units after the start, even though it measures against GameManager.GameTime. The drain therefore depends on speed, and the GetTimeLeftInHours comment already assumes one unit per game minute. I'll make the interval a flat 1 so one unit drains per game minute.

Tests should pin the invariant directly. A worker left waiting outside from a body temperature of 1 should lose roughly the same heat over 20 game minutes at normal speed and at fast speed, within a tolerance such as 0.8 to 1.25, since frame timing makes it inexact. For the battery, a count of 61 should show 1 hour, and after a few seconds of play it should drop to 0. The starting body temperature in the existing needs test probably needs another look once the rates change.